When the game is paused with time scale zero, as it is right after a save loads, the scripted "wait SECONDS" command never finishes. The script hangs and the test driving it stalls. Waits need to end even while paused, so scripted play through a loaded save keeps going.

Today the "wait" command hands its seconds straight to Engine.Run. That probably counts the time down by game time. When Time.timeScale is 0, as it is while a loaded save sits paused, game time never moves and the loop never ends. I could unpause the game around the wait, but that changes the behaviour being tested. Instead I'll write a small Wait loop in this file. Each pass calls Engine.Frame and then takes Time.deltaTime off the time left when timeScale is above 0. When timeScale is 0 it takes Engine.FrameStep off instead, so a paused frame counts as one frame step. I'll use a do-while so a wait of zero or less still runs one frame. I'll stop when the time left falls to 1e-4 or below, which covers float rounding.

Engine.Run may still need a look for other callers that hit the same problem. A test should load a save, check that it is paused, issue "wait 1", and assert it returns "" within a bounded run. A second test should check that an unpaused wait still moves game time forward by about the requested amount.